Callers that need an error result for a transport failure or for a service that was never initialised can only pass raw integers to the error-result helper. That is error-prone and hard to read. They should be able to name these codes. Tests also need to reach the helper and check its results.

Today ErrorHandler has a table, ErrorList, that maps integer codes to messages, and a MakeErrorResult that takes an int and builds a ProcessResult. Callers pass bare numbers such as 0x100a or 0x64. Nothing checks those numbers at compile time, and at a call site they say nothing about what went wrong. I want named codes. One nested enum, ErrorCode, holds Unknown (0x00ffffff) and TransportError (0x0000100a). A separate enum, ErrorType, holds NoInit (0x64). Each enum gets a MakeErrorResult overload that casts to int and delegates to the existing method, so the lookup logic stays in one place and the int overload still works.

Because ProcessResult becomes public for the tests, its use elsewhere needs a look. Some services now fully qualify it, probably to avoid a name clash. A test should pin down three things. A named, listed code gives ReturnValue false with the matching ErrorCode and the ErrorList message. NoInit maps to 0x64. An unlisted int such as 0x7777 still returns a success result with a null message, which is the current behaviour and is left as is.